On this arc/pie slider control, changing Maximum1 or Minimum1 at runtime leaves the arc's angle tables stale, so the marker and value mapping stay wrong. Also, picking a value by angle updates Value1 without running the usual value-changed handling. Both should keep the control consistent.

Right now only the Step1 setter calls CalculateProgressAndValueAngles, and its own comment says Maximum1 and Minimum1 do not trigger the rebuild. Yet the number of values that fit on the arc depends on the range as much as the step. So once someone changes either bound, ValuePieAngles and the progress angles still describe the old range, and the index-to-value mapping in UpdateCurrentAngleValue goes wrong. The fix is to have both setters rebuild the tables right after SetValue, as Step1 already does, and to update the comment to match. A property-changed callback would be another route, but following the existing setter pattern keeps the code in one style.

In UpdateCurrentAngleValue, Value1 is assigned from nIndex * Step1 + Minimum1. The comment there says the assignment only takes effect inside the range and when the value differs. So I will call HandleSliderValueChanged explicitly afterward, so the drag path always runs the change handling. I still need to check whether HandleSliderValueChanged can run twice when Value1's own setter also raises it. Tests should cover rebuilt tables after a Minimum1 or Maximum1 change, and a dragged value that triggers the handling exactly once.